The Vue list controls turn a stored default value into a script expression that hands the text to eval when the page loads. The default value should be read strictly as JSON data, never run as script. This applies to every list control that builds a default value.

When c.Value is not blank, strJsSetDefaultValue is built as eval('(' + … + ')') around whatever c.JsSetDefaultValue returns. Otherwise it falls back to the literal "[]". The result goes into the generated page, so the browser evaluates the stored text as arbitrary script. I want the same expression to parse the text as data instead, which means wrapping it in JSON.parse(...). I'll keep the "[]" fallback and the IsNullOrWhiteSpace guard as they are. JsSetDefaultValue probably already emits a quoted JS string, and JSON.parse accepts that directly, so the extra parentheses trick is no longer needed.

The pattern repeats in two places here and two in another file, including the ones feeding Get_AddVueList_Html. All of them need the same edit so the list controls behave alike. One edge case changes behaviour. Stored values that were loose JS rather than strict JSON used to load through eval. That covers single quotes, unquoted keys and trailing commas. Those will now throw at page load, so existing data is worth checking. A test should cover three things. A valid JSON array default should render and parse to the same items. A blank value should still give "[]". A non-JSON value should fail to parse rather than being executed.